A WallMonsterP2 placed with a rotation still fires its mine shots as if it were unrotated, so they ignore how the level designer oriented it. The shot directions should follow the monster's own rotation, offset by its configured angles. The test should cover a rotated monster.

In Start, each rotChange is built by passing transform.rotation.x, .y and .z to Quaternion.Euler, plus the matching entry of angles. Those are quaternion components, not degrees. For a 10° z rotation the z component is only a small fraction, so the base orientation is almost dropped and every shot comes out at roughly its raw angles value. The fix is to read transform.eulerAngles instead, which gives degrees that Quaternion.Euler expects. Multiplying transform.rotation by an offset quaternion would also work, but keeping the same Euler form changes only the source of the values. eulerAngles returns 0–360, and adding an offset past 360 is fine for Quaternion.Euler.

In the existing WallMonsterP2 test, I rotate the monster 10° about z before it starts. I keep the death and eight-shot counts, and I assert that some MineShot(Clone) ends with z near 55°. That is probably a 45° entry in angles plus the base rotation, which the old code could not produce.